The test for editing a TCP rule checks too little. It fills in only a name, the log flag, a source address and a destination port. It then asserts just those few fields on the rule that comes back from the edit dialog. If the dialog dropped or reset any other setting when it rebuilt the rule, the test would still pass. Examples are the active flag, the actions, the direction, the index, the mirrored flag, the destination address, the source port, the modes, the TCP flags and the speed limit. I want the edit round trip to prove that everything except the field the user changed comes back intact.

Today `EditFillsTheDialogAndOkReplacesTheRule` builds a `TCPUDPFilterItem` with a name, `log = true`, a source address and mask, and `d_port = 80` with `LEqual`. It adds the rule and double-clicks it. Inside the dialog callback it asserts the name, source address, mask, destination port and comparison combo. It then tries a bad port, presses OK with 443, and afterwards checks only `d_port`, `dp_equal`, `head.name` and `head.log` on the replacement rule. Every other field of the rule is left at its default. A default can survive an edit that never copies the field at all, so the test says nothing about whether the dialog preserves that field.

My fix is to give the original rule a non-default value in every field the dialog could carry. In the header that means `active = false`, `equal_action = Pass`, `notequal_action = Drop`, direction `Out`, `index = 7` and `mirrored = true`. In the addresses it means a `NotEqual` source, a destination of 192.168.0.1/32 and `addr_mode = Or`. For ports I set source port 1024 with `GEqual`, plus `port_mode = Or`. I also set a mix of True and False on the four TCP flags and a speed of 64. With these values, a field the dialog forgets shows up as a difference.

I don't want to compare those fields one by one. That list would quietly go stale whenever a field is added. The rule already knows how to serialise itself through `ConvertToString` on a writer. So I add a small static helper that writes a `FilterHeaderClass` into a `StringWriter` and returns the text. After the edit I set `res.d_port` back to 80 and assert that the text of the original equals the text of the result. That covers every serialised field at once, and it still pins the one intended change, because `d_port` is asserted as 443 before I reset it. The edge case is anything `ConvertToString` does not write. The comparison cannot see such fields, so it is worth a look at what the serialiser emits.

The asserts inside the dialog callback also bother me. An exception thrown there runs inside the modal dialog's handling and probably surfaces indirectly, or gets tangled with the dialog helper's own flow. I'd rather capture what the dialog shows into a local string, joining name, source address, mask, destination port and comparison text. Then I assert it after the `using` block closes, as "web 10.0.0.0 255.0.0.0 80 <=". The bad-port check, the message text "Value must be from 0 to 65535" and the `stayed_open` flag stay as they are.

Separately, the description test's ICMP rule sets both type and code to `NotEqual`. So the "=" rendering for an ICMP type is never exercised there. I'm dropping `type_equal = NotEqual` from the shared rule setup so the type falls back to its default comparison. The expected description line then becomes "Type = 8 OR Code <> 0", which covers both operators in one rule.

Together the tests should pin down four things. The edit dialog shows the stored values. A bad port keeps it open with the error. OK produces a new rule object whose serialised form matches the original apart from the edited destination port. The rule info text then reflects "Destination port <= 443", and the ICMP description renders an equal type and an unequal code correctly.